Several local names in the CSS editing dialog are cryptic abbreviations: the size constants rkW/rkH, which appear in two methods, and the keydown handler parameter e3 in the help overlay. Readers have to work out what each one means. Give them plain names that describe what they hold, so the dialog code reads clearly. Behaviour, sizes and the Esc-to-close handling must stay exactly as they are.

The dialog setup declares two short constants, rkW = 340 and rkH = 380. It feeds them through ToPx() into the "width" and "height" entries of customSize. The help handler declares its own rkW = 500 and rkH = 600 and passes them as raw values into the CSS dictionary for the green-bordered help box. The box's keydown lambda takes e3 and calls CloseHelpEv when Which == 27. Nothing is broken. The names just hide their meaning. The "3" in e3 probably exists only to avoid clashing with the outer e that is passed to DomElement.CancelEvent. I'll rename the constants to width and height, and the lambda parameter to keyEvent. That still avoids shadowing e, and it says what the parameter is.

Both sets of constants are method-local consts, so reusing the same names in the two methods doesn't collide. I keep them local rather than hoisting them into shared fields, because the two sizes differ and belong to different views. The "width"/"height" string keys stay as they are. The values 340/380 and 500/600 stay untouched, and so does the difference between ToPx() and raw numbers. The same kind of naming cleanup is going on in related editor classes (wd1 becomes outerWd, vv becomes title, deef becomes defaultValue), so this keeps them consistent. Since this is a pure rename, no new test is required. Existing dialog-size and Esc-closes-help behaviour should come out identical.